The building information panel shows the wrong food total. Its "Food (N types)" line adds up Water, Bread and Phytoplankton, so it leaves out Berries. Houses count Berries as food when working out variety. This means the panel can show Berries among the food types but leave them out of the amount. The displayed sum should match what houses actually eat. Water belongs on its own line.

The panel draws the food line by summing SelectedBuilding.Resources over entries whose key is Water, Bread or Phytoplankton. It then truncates the sum to an int. FoodVariety on the building now counts Bread, Berries and Phytoplankton, and the session's food kinds are Berries, Bread and Phytoplankton. That leaves the panel out of step: the type count can include Berries while the amount includes Water instead. Water is not food in the happiness rules. It probably already gets its own line further down the panel, but I still need to check that before dropping it here, or it disappears from the display.

The fix is to swap Water for Berries in the predicate and reword the comment to match. I could reuse a shared list of food kinds, but the session's array is private. A local edit keeps this small and matches how the luxury line is written next to it. To test, give a house 2.7 berries, 1 bread and 5 water. The line should read "Food (2 types): 3": Berries and Bread each count as a type, the amount is truncated, and water is not included.